Server responses that carry byte arrays (date/time fields, last swipe, dip and tap records, the ICC card counter, the MAC address) fail to parse. The byte-list fields cannot be read out of the JSON, so the response objects are never built. Separately, the timestamps written into messages follow the machine's current culture, so on some locales they do not come out in the documented `YYYY-MM-DDTHH:mm:ss.fffZ` form. Both problems should be fixed: byte arrays should load into their fields, and timestamps should look the same on every machine, because the other side of the protocol expects that exact layout.

The reader-info constructor and `ServerResponseDataMacAddress` read every byte-array key with `Value<List<byte>>()`. In Newtonsoft, `Value<T>` is meant for primitive tokens: it casts or converts the token itself. A `JArray` is not a `JValue` and cannot be converted to `List<byte>` that way, so these calls probably throw on every real payload rather than only on bad input. The comment says a missing key or a bad count throws and the object is then not created. In practice the object is probably never created at all. `ToObject<List<byte>>()` deserializes the array element by element, which is what these fields need. The scalar reads (`Value<string>`, `Value<uint>`) already work and can stay as they are.

The documented behaviour stays the same. `GetValue` still returns null for a missing key, so the following call still throws and the constructor still fails as a whole, as the comment says. An explicit JSON null probably deserializes to a null list, not an exception. An element outside 0–255 should fail during deserialization. `_macAddress` is still kept private, and its getter is unchanged.

For `Timestamp`, the custom format uses `:` as the time separator placeholder, and the date parts come from the current culture's calendar. Under a culture with a different separator, or with a non-Gregorian default calendar, the string drifts from the documented form even though the input is UTC. Passing `CultureInfo.InvariantCulture` pins both. I could set the thread culture globally instead, but that would change the caller's environment, so I'd rather fix it per call. The same property appears in the client response and in the command class (`ReceiveTime`, `DateTime.UtcNow`, `StartTime`), so all three get the same treatment to keep outgoing and incoming stamps consistent. Other unrelated fixes go into the client side at the same time. These are `GetCurrentCommandId` using the value `Interlocked.Increment` returns, the fuller response status list, and tolerant version parsing. None of them touch this file.

Tests should build each response object from a `JObject` with real JSON arrays and check the byte lists come through intact. A test should also check that a missing key still makes the constructor throw. For timestamps, a test should set the current culture to one with a non-Gregorian calendar or a different time separator, format a known UTC instant, and assert the exact expected string.